StockOrderPage declares its base as a bare `TabPage`. In this file, `System.Windows.Forms` and our own Pages namespace are both imported, so the name is ambiguous or can bind to the wrong type. The page should build against our Pages `TabPage`, the same base the newer supplier pages use.

Every partial declaration of StockOrderPage names its base as plain `TabPage`. This file imports `System.Windows.Forms` and `Pellelor.Controls.PellelorControls.Pages`, and both expose a `TabPage`. The name is probably ambiguous, or at least fragile, whenever both imports are present. The file also imports `Pellelor.Limit.Com` and `Pellelor.Controls.PellelorOther`. These probably add to the name clash, and I doubt this file uses anything from them, but that still needs a check before I drop them.

I'll spell the base out as `Pellelor.Controls.PellelorControls.Pages.TabPage` rather than adding a using alias. Partial declarations must agree on the base, and an alias would have to be repeated in every partial file. The fully qualified name also names the same base that PaymentPage and PurchaseReturnSettlementOrderPage declare as `Controls.PellelorControls.Pages.TabPage`. So each StockOrderPage partial file needs the same base change, and any usings left unused should go. Code still written as `Limit.Com.User.Company` resolves through the enclosing `Pellelor` namespace, so removing the using shouldn't affect it. The check that matters is a clean build of all partials together. After that, the page should still load as an `IDataPage` tab.